Today's event log query misses events that occur in the last minute of the day, from 23:59 up to midnight. It should cover the whole of today, so that late-evening events on unclosed waybills and orders also show up.

The query begins at DateTime.Today and ends at start.AddDays(1).AddMinutes(-1), which is 23:59. The comparison is inclusive. An event at exactly 23:59:00 passes, but any later timestamp in that minute, such as 23:59:30, is filtered out. The existing comment already says so. The cause is that a closed upper bound was chosen with minute granularity when DateEvent is probably finer than that. The fix is a half-open range: the end becomes the next midnight, start.AddDays(1), and the test becomes DateEvent < end. I am choosing this over pushing the end to 23:59:59.999, because that still depends on how precise the stored value is. The clumsy null checks on md_waybill and md_order stay as they are.

The edge cases are an event at exactly midnight today, which must be included, and an event at exactly next midnight, which must be excluded. A test should seed events at 00:00, 23:59:30 and next 00:00, then check which ones come back. The report control also defaults dtEnd to 23:59. That is a user-editable picker, though, so I leave it alone here.